The multiplayer client panel code no longer builds against the shared multiplayer and cab-handling code, which has been renamed and extended. The "no adapter" display state now has a different name, the cab-switch request takes more arguments than the panel passes, and the key-name lookup on the operating timetable screen takes a second argument. The panel should compile again and behave as before: the same adapter tone, the same cab change from the panel, and the same key hints.

Three call sites in this panel code fall out of step with the APIs they call. AdapterTone returns Tone.Muted when an end has no facing car, no pending adapter action and no adapter. It tests that last part against CouplerAdapterDisplay.None, and that value now goes by NotInstalled. The same wider renaming shows in the adapter action (Fit becomes Install) and in the recouple statuses elsewhere. The meaning stays "no adapter on this end", so I switch the comparison to NotInstalled and keep the rest of the tone logic unchanged. I still need to check that NotInstalled really is the empty state and not a new third state.

CabSwitching.Request now takes two more trailing parameters, and OperatingTimetableScreen.KeyName takes a second one. I could add overloads there to keep the old signatures. I would rather update the callers and pass null, which probably keeps the old behaviour, on the assumption that null means "no extra context". What those parameters mean needs a look before I rely on that. The panel's own KeyName wrapper keeps its shape: it falls back when no key is bound and shortens the last key after any '+'. Other callers of these APIs in the project probably need the same fix. Tests should pin down three things: an end with nothing installed and nothing pending gives a muted tone, a panel cab change still reports its message, and the key hints still show.